The database consistency checks for work cycles report the same phase more than once when several articles point to the same bill of materials code. This happens, for example, when one article has its own bill code and another article shares it. The two checks affected are "fasi svolte da centri esterni diversi da quello associato al fornitore abituale" and "fasi interne quando il fornitore abituale è associato a centri esterni". Each offending cycle phase should appear exactly once in the report, however many articles share the bill.

Both checks join cicli to tabcent on the work centre. They then join artico on the same company, matching coalesce(nullif(a.ar_coddb,''), a.ar_codart) to c.dd_coddb. That lets the article's own bill code or its article code identify the bill. The join is one-to-many whenever several articles resolve to the same bill code. A cycle row then comes back once per matching article that passes the ar_forn filters. In the first query the filters are ar_forn<>0 and tb_codforn<>ar_forn. In the second they are ar_forn<>0 plus an exists on an external centre for that supplier. Only c.dd_coddb, dd_riga, dd_fase and dd_codcent are selected, so the extra rows are exact duplicates and the report lists the phase repeatedly.

The smallest fix is select distinct on both queries. The selected columns describe only the cycle phase, so collapsing identical tuples loses nothing. I could rewrite the artico join as an exists subquery instead. That would need more restructuring, though, and the first query compares t.tb_codforn with a.ar_forn in the where clause. Distinct keeps the current shape and does the job. The earlier check on dd_terzista against tb_tipocent joins only tabcent, so it has no fan-out and stays as it is. Other checks in this list that join artico may be worth a look for the same issue.

For the test, VERN01 and TUBO01 should share ar_coddb 'VERN-DB' with the same ar_forn 501. The assertion on the report lines should become Single instead of Contains, so that a duplicate row makes the test fail.